A connector's start and end node keys are compared by reference, so assigning a key that is equal but a different object (such as a boxed value or a separately built string) is not seen as unchanged and reattaches the node. Separately, near-duplicate points are meant to be stripped before being added to the start polyline segment, but they are not, and they still end up in the geometry.

When a new start or end node key arrives, the guard checks `this.StartNode.Key == newKey` (and the same for `EndNode`). If the keys are typed as object, that is a reference comparison. Two boxed integers, or two equal strings that are not the same instance, fail it, and the code goes on to rebind a node that is already correct. I'll switch both guards to `object.Equals`, which uses the key's own equality and still handles nulls without extra checks. Calling the instance `Equals` on `Key` is not an option, because `Key` could be null.

In the polyline code, `pointsToAdd.Distinct(new PointComparerWithErrorMargin())` throws its result away, because LINQ returns a new sequence and leaves the source untouched. I'll assign it back with `.ToList()`, so the foreach then sees the deduplicated set. Tests should check that an equal but non-identical key is treated as no change, and that points within the comparer's margin are added to `_startPolyLineSegment.Points` only once.